The helper that checks whether a Windows service is installed has an awkward, ungrammatical name, `isServiceIsExisted`. It should read plainly and follow the project's PascalCase method style, so callers in the installer code and the agent's status checks are easier to read and maintain.

Today `ServiceSelfInstaller.isServiceIsExisted` returns true when `ServiceController.GetServices()` contains an entry whose `ServiceName` matches the given name. Its behaviour is fine; the problem is only the name. It is lower-camel while the class's other public methods, such as `StopService` and `UninstallAssemblyService`, are PascalCase, and it reads like a typo. I'm renaming it to `ServiceExists` and leaving the body untouched, so the exact, case-sensitive name comparison stays as it is.

I'm doing a clean rename rather than keeping an obsolete alias, because the callers appear to live inside this solution. Inside the class, `InstallAssemblyService` (when reinstalling) and `UninstallAssemblyService` both need updating. In the agent's window code, the three service-check paths that set `svcExists` need updating too. Alongside this I'm fixing similar misspellings, `WebDAVConfigHelper.Singleleton` and the `AsyhObject` class. A full build is the real test, to confirm no reference to the old name is left. Any external or reflection-based use would still need a separate look.